Merging menu files puts new source entries in the wrong place. A new "**M" group should land right after the group of the nearest lower existing id. Instead it always goes to the end of the file, and a group at the very first line is never used as an anchor. Menu files with non-ASCII text can also be read two different ways within one merge, which can garble characters. Merged menus should keep their id order and their text intact.

When a source group's id is missing from the destination, the code counts existingId down and looks for the previous id with mergedSourceText.IndexOf(previousId). That finds only a line whose whole text is the bare number, such as "98". Real id lines look like "**M98=...", so nothing matches. The search runs past 0 with index still negative, and tempCount stays at the end of the file. I'll replace it with a scan for the first line that starts with "**M" + previousId + "=". The equals sign matters: without it, "**M9" would also match "**M98". The follow-up test is index > 0, which skips a match on line 0, so it needs to become index > -1. After that, the existing walk to the next "**M" or ";**M" line does the placement.

Encoding is the other problem. The earlier read in this file uses Encoding.Default, the system ANSI code page, but CreateMenuFile builds its StreamReader without one, so it falls back to the reader's own default. That lets the same bytes decode differently in one merge, so I'll pass Encoding.Default there as well and fix the comment. Tests should cover these cases: an entry whose id sits between existing ids lands after the lower group; an anchor group on line 0 works; "**M9" does not match "**M98"; and an accented label keeps its characters through CreateMenuFile.